In ProfileHelper, the holder-combining code and its GetHash helper are hard to read. A redundant local named `masks` just aliases `holders`, and the hash variables are called `v1` and `v2`. Rename these things so the intent is clear, without changing any output bytes.

Right now the combining method sorts `holders` with Array.Sort. It then assigns the same array to `masks` and reads only from `masks` from then on. That is a pure alias: no copy, no change of meaning. A reader may wonder whether `masks` is a different set of values, so I'll drop it and index `holders` directly for the first element, the loop bound and each buffer. In GetHash, `v2` is the constant multiplier and `v1` is the running accumulator. It adds each byte, multiplies, and returns BitConverter.GetBytes of the result. Calling them `multiplier` and `hash` says what they do.

This is only renaming. The constants, the order of add-then-multiply, the per-position rotation and the folding all stay exactly as they are. Nothing outside the file should depend on local names. A test should fix the output for a known set of holders, including order sensitivity and the single-holder case, so I can confirm the bytes are identical before and after.